The generic TableDAL<T> looks up the DTO's public properties through reflection over and over. It does this once for every row it maps from a query result, and again every time a column name is checked. This is wasted work on a hot path, especially for large result sets. The class should do the lookup once per type and reuse the result, with mapping and column matching behaving exactly as they do now.

TableDAL<T> already caches two things in static readonly fields: Key, from GetProperty("ID"), and Columns, built from a fresh GetProperties() with Key filtered out. Two other places still call typeof(T).GetProperties() directly. One is the row-mapping loop, which runs inside the foreach over DataRows, so the call repeats for every row returned. The other is ColumnName, which runs on each lookup. Each call returns a fresh array, so the work is repeated and the garbage adds up.

I'll add a static Properties field holding one GetProperties() result. Columns will derive from it, and both the mapping loop and ColumnName will read it. Because the class is generic, each closed T gets its own copy, which is what I want. The loop and ColumnName only read the array, so sharing it is fine. Properties has to be declared before Columns, because static initializers run in textual order; Key can stay between them. A test should confirm that mapping a multi-row query still fills every matching property and skips DBNull values, and that ColumnName still matches names regardless of case.